The graph's item and root node collections are moving off plain lists to another collection type, so the code no longer builds. ItemNodes and RootNodes must keep returning a ReadOnlyCollection, so callers need no changes and the graph's public surface stays stable.

Today ItemNodes and RootNodes lazily build a ReadOnlyCollection by calling AsReadOnly on itemNodes and rootNodes, and cache it in readOnlyItemNodes and readOnlyRootNodes. AsReadOnly is a List<T> method. Since the backing fields are being retyped elsewhere, probably to a set or similar, that call no longer applies. The simplest fix that keeps the public type is to materialise the field with ToList and wrap that. Changing the properties to IEnumerable or IReadOnlyCollection would spread the change to every consumer, so I avoid that.

There is a semantic shift. The old wrapper was a live view over the list, but the new one is a snapshot copy. The cache is only correct if every mutation of itemNodes or rootNodes resets the cached field to null, as the comment promises for itemNodes. I need to check each mutation site for both fields. Ordering may also differ if the new backing type is unordered, which affects anything indexing into these collections. A test should pin that after adding or removing nodes, ItemNodes and RootNodes reflect the new contents. It should also check that a previously obtained collection keeps its old contents.